When a game script asks for an engine component such as a collider or rigidbody and its own object has none, the lookup hands back another object's component from the hierarchy or scene. Changes then land on the wrong object, so skills and special bricks misbehave.

Today, when `fresh` is false, the lookup walks `Tree(go)`, then `Tree(Engine.Root(go))`, then `Engine.Objects`, and takes the first component of the requested type that is not the owner. That fits the game's own classes, which are usually singletons such as a manager the script wants to find anywhere. It is wrong for engine types. A brick asking for its collider can be given the paddle's, or any other object's, so setting `isTrigger` or velocity touches the wrong thing. I split on the type's assembly, the same test the existing fallback already uses to decide whether to build a part. Engine types are only looked for on `go` itself. Game types keep the wider search.

When nothing is found, a non-abstract engine type still falls through to `Make(name, go.transform, type)`. An abstract engine type missing from `go` now gives null, where before it could pick up some unrelated object's component. The tests should pin down that the through skill makes every brick's collider a trigger, and that the level-nine special bricks each act on themselves.